After DictionaryLogic downloads or reads a fresh dictionary list, the dictionary singletons (such as the organization dictionary) keep serving the list they had when first created. Lookups should reflect the current data. Separately, the project fails to build because the old SOAP download path needs proxy classes that are not in the repository.

Right now this dictionary's GetElementList returns the DictionaryLogic list, but ElementList is filled once, when the singleton is created. The Download_ and Read_ methods in DictionaryLogic assign new list objects rather than changing the old ones, so the singleton keeps the old contents. I could make GetElementList be read on every access, or fill the existing lists in place. Instead I want DictionaryLogic to call UpdateElementList right after each new list is assigned. That refreshes ElementList and also raises the dictionary-updated event, which is the notification subscribers need. To allow this, UpdateElementList becomes protected internal. For organizations, the call goes after ClearAllCache. Reading Instance creates the singleton if it does not exist yet, so a first-time load still works. I also update this doc comment to describe the new behaviour.

The DownloadDictionary overloads call the SOAP directory service. They depend on WebReference proxy classes that are not in the repository, so they break the build. I keep the code but put it behind a conditional compilation symbol, noting the reason and the README, here and in the other dictionaries and the base class. Deleting it would lose it for anyone who still has the proxy. A test should reload a list and check two things: ElementList returns the new contents, and the update event fires. The project should also build without the symbol defined.